The settings test for the host's base only checks that the option and slider values are stored. It never checks that the base follows them. Turning off labels should hide the building name labels. Low quality should hide the campfire, and turning off effects should mute its crackle. The test scenes need these objects so the test can check all three.

Today the settings test clicks lowQuality, labels and the Sound slider, then asserts only what MUI_data returns. A component that ignores the settings would pass it. The test scenes have nothing those options act on: the base has no building labels and no campfire. So I am putting a Campfire helper into the scenes. It carries a MeshRenderer, HideOnLowQuality, a looping AudioSource, and AmbientSound with onlyWhenEffects set. It goes on both the base and the battle map. The base also gets a BuildingLabels holder with ShowBaseLabels, plus one TextMesh label per house, named Label_ plus the upgrade.

In the test I first assert that Label_human_Militia exists, so the label being gone later actually means something. I also click Check_isEffects. Then I wait a few seconds so the components can react, probably on a periodic check rather than an event. After that the label should be gone, the campfire renderer disabled, and the campfire's AudioSource volume zero. Asserting the observable objects is better than checking internal flags.